The code that writes gradient shadings, patterns, PDF functions and embedded font subsets is out of step with the rest of the formatting code. It compares the gradient source against `Linear`, but the gradient enum calls that case `Axial`. It also calls the dictionary-entry and object-offset helpers under names the shared PDF helpers are moving away from. The goal is for this code to build again against one consistent set of names while producing exactly the same PDF output: the same shading types, dictionaries, function objects and xref offsets as today.

This code writes a shading dictionary with type 2 for linear gradients and type 3 otherwise. Each entry (ColorSpace, Extend, Coords, Function) goes through `PdfSaveState.WriteKeyValue`. `WritePattern` wraps that shading in a pattern object with PatternType 2 and a Matrix. The base `WriteFunction` writes FunctionType, an optional Domain and an optional Range, then hands off to the subclasses. The sampled function adds Length, an optional filter, Size and BitsPerSample 8. The exponential one adds C0, C1 and N. The stitching one adds Functions, Bounds and Encode. The font subset writer records the offset of the stream object, writes the data, and then writes a separate indirect object that holds the stream length. Every object start goes through `context.RecordObjectOffset`.

The build problem has two parts. First, the branches here test `GradientSource.Linear`, but the enum's first value is `Axial`. Second, the shared helpers are being renamed: the dictionary-entry writer becomes `WriteEntry` and the offset recorder becomes `SetObjectOffset`. So the call sites here must follow. I still need to confirm that `WriteEntry` keeps every overload this file uses: string values for most entries, and an int for BitsPerSample. `FunctionType` may be an int as well. I also need to confirm that `SetObjectOffset` takes the same (object number, writer) pair.

For the enum, I would rather rename the value to `Linear` than change this file back to `Axial`. "Linear" is the word that matches the linear gradient brush it comes from. The enum's doc comment can keep "axial shading, type 2" so the link to the PDF term stays visible. The two `Axial` uses in the linear gradient brush writer then become `Linear`: one for the alpha soft-mask shader and one for the main fill. I could also leave the old helper names in place as forwarding wrappers. I would avoid that, because two names for the same operation is the drift that caused this mismatch. A plain rename of each call keeps the behaviour the same and the code in one vocabulary.

The edge cases stay as they are. `Radial` is the only other enum value, so the else branches still mean radial shading with radial coords. The font length object still gets its offset recorded right after the stream object ends and before its own `BeginObject`, so the xref entry points at the right place. Skipping Domain or Range when they are null, and writing the filter only when compressed data is in use, also stay untouched. Only the method names around them change.

Beyond this file, I still need to check every other caller of `WriteKeyValue` and `RecordObjectOffset` across the project. Any caller left on the old names will break the build once the helpers change. The same goes for any remaining reference to `GradientSource.Axial`.

A test should pin down that the PDF output does not change. A linear gradient must produce ShadingType 2 with axial coords, and a radial one ShadingType 3 with radial coords. The pattern must carry PatternType 2 and the matrix. The sampled, exponential and stitching functions must emit the same keys and values as before. For a document with an embedded font subset, the xref offsets of both the font stream and its length object must match the real positions in the file, and the length object's value must equal the stream byte count.